The cloud library screen has fallen behind the models and services it uses. It still reads a book's uploader, level and cover through old member names. It still takes the sharing list from the privacy service, stores filters through the old selection memory, and imports with the old argument list. It needs to work with the current shapes again. A parent should see the grade they assigned to each book, get sharing targets from the family's members, and have their filters saved and restored. The read-status filter should also reflect which books each reader has actually finished.

The view model in its current form is built around shapes that no longer exist. It reads `book.AssignedLevel` and `Model.Level` for grades, `UploadedByUserId` for ownership, `CoverImagePath` for covers, `m.Name` on members and `r.UserId`/`r.Name` on granted readers. It asks `_privacy.SharingMembers` for sharing targets and saves filters through `_selectionMemory.Remember` with a `LibrarySelection` that has extra fields. It calls `_bookImport.ImportAsync(path, title, author, language)`. The new models use `AddedBy`, `ReadingGrade`, `CoverBlobPath`, `DisplayName`/`Username` and `ReaderId`/`DisplayName`. The load now carries `ViewerGrades`. So I need to bring this file into line, and I want to keep the behaviour the comments describe.

For the level, a row's own grade should still win over the book's. I'll look the book up in `load.ViewerGrades` and take its `ReadingGrade`, falling back to `book.ReadingGrade` when the viewer has no entry. Level options switch to `x.LevelGrade ?? x.Model.ReadingGrade`, so that ordering holds. Manage and share rights switch to `AddedBy`. For sharing targets I could keep going through the privacy service. But the load already brings the family's members, so I'll store `load.Members` in `_members` and pass that to `SharedBookCandidates.Readers`. `_members` starts empty, so before the first load nothing can be shared. That matches the old "empty when the app can't answer" result.

Covers are nullable now. Before I hand them to `_imageCache.WarmAsync` I filter them with `OfType<string>()`. I don't await the returned task, because warming is a background nicety and should not hold up the load. The cache itself no longer gets built from `blobs`; when none is injected I resolve `IImageCache` from the service locator instead. The language list moves to `AlmeBex.Core.Analytics.Languages.All`, and names come from `BookLanguages.NameOf(code)`, so matching against the books' display names still uses one source. With `LanguageProfile` gone, the import language fallback becomes "en".

Filter persistence moves to `_filterSettings.Saved` and `_filterSettings.Save`. The stored record no longer carries `ShowLanguageFilter`, the grade-name list, or `ReadStatusMayBeIncomplete`, so I drop them from the restore path. `ShowLanguageFilter` is already recomputed from `LanguageOptions.Count > 1` on every load, so it never needed saving. The content type is now stored as a string: an empty string for "all types", otherwise `Type.ToString()`. Restoring compares `o.Type?.ToString() ?? ""` against it, and the first option is the fallback. The language is stored as `Code ?? ""`. A level or type that no longer exists still falls back as before.

The read-status filter gets the per-reader finished-book sets in `_readBooks`, which the load fills from sessions that have a book and an end time. `ParentLibraryFilters.Compile` needs that extra argument, so I pass `_readBooks` through and its signature has to change to match. For import, the call takes a `BookImportOptions` with title and language. The author argument has no place in it, and the duplicate arm goes, since the outcome probably no longer reports `Duplicated`. That leaves "Copied …; wording it now." or an empty status. File names now come from `Path.GetFileName`. I also drop the Supabase data and OCR usings, and `Languages` becomes a static import.

Tests should cover several things. A viewer grade should override the book's grade, and a missing entry should fall back. `CanManage` should hold for the adder and for an admin. There should be no share targets before load. Language options should follow the order of `Languages.All`. A saved selection with a specific type and language should round-trip through save and restore. A reader's finished sessions should drive the read-status filter, while an unfinished session does not count.